The BLL class that already serves the zip-file export (the one ending with `ToZipFile(rows)`) has no entry points for several day-to-day operations. These are bulk brokerage update and retrieval, Omgeo block update, and product lookup. Their only implementations are in the MasterService day-to-day service. Callers working through the BLL layer cannot reach these operations. The BLL class needs matching public methods so callers can be moved over one at a time.

Today this BLL class ends with a method that assigns the FT, NSDL and NSEIT filenames out of `files` and returns `ToZipFile(rows)`. It has nothing for bulk brokerage, Omgeo block updates or product lists. Those operations are in MasterService, spread across the numbered DayToDayService partial files: UpdateBulkbrokerage, getBulkbrokeragedet and getProduct are in DayToDayService.6.svc.cs, and UpdateOmgeoBl is in DayToDayService.3.svc.cs. Other BLL classes, such as bllBonusallocation, bllBeneficiaryDivAllocation and bllInstutionalXLSConfirmation, are getting the same treatment. I want to settle the surface first: public methods whose signatures mirror the service, returning `string` or `clsZipFile` as the service does. Each one throws NotImplementedException and carries a TODO naming its source method and file. I prefer this to porting the logic now because the parameter lists are long and easy to get wrong. Getting them in place lets the client code compile against the BLL while the bodies are ported separately.

I need to check each parameter order and type against the service, for example the trailing `tnClearingmethod` versus `tnClearingexchange`. I also have to keep the name `UpdateOmgeoblock`, even though the service calls it `UpdateOmgeoBl`. For now the only behaviour a test can pin down is that each method throws NotImplementedException. The real tests belong with the ports.